When the connector's processor kind is InsertFilter, the value this getter returns is read from the wrong place, so callers get a pointer that does not belong to that processor. InsertFilter should return the pointer value stored for its own processor, consistent with the neighbouring branches.

The getter picks a return value by checking `candidateProccesor`. Earlier branches cast `importerProccesor` to `TagProccesor` and read through `recordProccesor`. The final fallthrough casts it to `MappingProccesor` and reads `templateProccesor.specificationProccesor`. The InsertFilter branch sits just before that fallthrough, but it still casts to `TagProccesor` and reads `recordProccesor._ParameterProccesor`. It looks copied from the branch above it. If the importer here is really a `MappingProccesor`, that cast throws, or at best returns an unrelated field.

The fix is to keep the `IntPtr` wrapping and point the branch at `MappingProccesor.templateProccesor._EventProccesor`, matching the mapping-based fallthrough. I won't restructure the dispatch. `_EventProccesor` has to exist on the template type and be convertible to `IntPtr`, which I still need to confirm. A test should set the candidate to InsertFilter with a mapping-based importer and check that the returned `IntPtr` equals the template's event value. It should also check that the other branches return what they did before.